The enemy behaviour script keeps redundant state that makes it harder to read and maintain. It holds two fields for the same player object, one of which is only copied from the other in setup. It also holds four canvas GameObject fields that are used once, to fetch the health Images, and never again. The viewport origin is written out as a literal vector as well. Please tidy this so each piece of state has a single obvious owner. Gameplay must not change: movement, off-screen destruction, collision handling and the health display should behave exactly as before.

Right now `EnemyScript` finds "Lachit" and stores it in `plyr`, then later assigns `player = plyr`. Both fields point at the same object. `player` is used in the collision handler, where a contact with "PlayerTag" reads `did_i_hit` from `PlayerScript`, and `plyr` is used to fetch `plyrAnim`. Having two names for one reference invites confusion about whether they could ever differ. They can't, because `player` is only ever set from `plyr`. I'll drop `player` and read `did_i_hit` through `plyr`.

The `canvas1` to `canvas4` fields exist only so that each of `health1` to `health4` can be pulled from it on the next line. Nothing else needs the GameObjects, so I'll chain the `GameObject.Find("Canvas/HealthN")` call straight into `GetComponent<Image>()` and remove the four fields. Behaviour is unchanged. If a path is missing, the call still throws a null reference at the same point in setup as before. I'm not adding a null check, because that would quietly change failure behaviour, and this is meant to be a pure cleanup. Before deleting the fields I should grep the rest of the script for `canvas1` to `canvas4` and `player`. Being private, they can't be referenced from other files. I also need to keep `plyr` and `ui_mgr` in the field declaration.

The off-screen check passes `new Vector3(0,0,0)` to `ViewportToWorldPoint`. `Vector3.zero` is the same value and reads more clearly, so I'll use it. The comparison against `worldLeft.x` and the `Destroy` call stay as they are.

I'm deliberately leaving the logic alone. That includes the comment noting that a rider always takes the else branch even when `did_i_hit` is set, and the fixed 0.02 step factor in movement. Touching either would change gameplay and belongs in a separate change. For verification there isn't much to unit test. A play-mode check should confirm three things: the health Images still resolve and update, an enemy colliding with the player still reads `did_i_hit` correctly and sets layer 10, and enemies still get destroyed once they pass the left edge of the camera view.